Importing a catalogue into GData skips the unit rows and the printing formats. Unit labels and ticket layouts then go missing for the company, even though the data layer now reads them from GData. Import should carry them over with the rest of the inventory.

The catalogue import copies the tables listed in InventoryTables in order, and the comment says the order is the one in which rows refer to each other. That list stops at CustomerType, ProductType, Validity, Support, Ticket, PriceGroup, Price, LinkTicket and TaxRate. The data layer is starting to read from two tables the import never fills. GUnit.FindBestLabel reads the Unit table, and FindPrintingFormatInPG reads Layout from PrintingFormat keyed on price group, ticket, support, printer type and type. After an import those lookups would find nothing.

I am adding "Unit" and "PrintingFormat" to the list rather than writing separate copy code, so they go through the same ImportInventory path. Validity's label query filters on Unit_Code, so Unit goes right after ProductType and before Validity. PrintingFormat refers to PriceGroup, Ticket and Support, so it goes last. It is probably worth checking that both tables exist in the catalogue source. A test should import a catalogue and confirm that the Unit and PrintingFormat rows arrive for the company.